The live ticker client crashes with a null reference error when a game is selected that has no underlying match record loaded. This happens when the window title and ticker menu refresh, when the toolbar icon for the selected game is updated, when the settings lock for fixed games is applied, and when the report menu is enabled. Selecting such a game should work. It should be treated as neither finished nor fixed.

Several places dereference m_oModel.SelectedGame.Spiel directly and then read bFinished or bFixed. They read them via either ?? false or GetValueOrDefault(). Those nullable fallbacks only cover a missing flag value. They do not cover a missing Spiel object. The report-menu code already checks that SelectedGame is not null, but nothing checks Spiel. So a selected game whose Spiel is null throws before any of the fallbacks run. I want each of these reads to go through the null-conditional operator on Spiel. Because that yields a nullable bool either way, I'll use ?? false everywhere and drop GetValueOrDefault(). This keeps the four sites consistent and also covers the case where Spiel exists but the flag is null.

I'm choosing this over adding early-return guards. The surrounding logic should still run when Spiel is missing. The title still updates, setLTMenu is still called (now with false), the icon falls back to LT48, and the fixed-game lock simply doesn't apply. A missing Spiel therefore behaves like an unfinished, unfixed game. I should also look for other unguarded Spiel accesses in the file, because this set may not be complete.

A test should select a game with a null Spiel and check that nothing throws. It should also confirm that the report submenus stay disabled and that tSSettings is not force-disabled. It should cover bFinished and bFixed set to true with a present Spiel, and check that the existing behaviour stays the same.